After a round ends and the player presses Triangle to restart, the figure that was lit stays lit, and strokes typed late in the old round carry into the next round's code. The start screen should show no lit figure and the new round should begin fresh. Separately, right-stick turning should scale with frame time the same way movement already does, so turn rate doesn't depend on frame rate.

Right now `GameController.Restart` resets the counters and returns to `STATE.Start`, but it leaves `goalSelected` set and the goal coloured. `Start` then calls `stopwatch.Restart()` so that the leftover goal's reaction time runs from the new start. In `InputManager`, the Triangle branch in the End state calls `Restart` but never clears `keyStroke`, so a partial entry survives into the next round. I'd rather clear state in `Restart` than patch around it in `Start`. If `Restart` sets `randomGoal` back to "Original" and clears `goalSelected`, the start screen shows nothing lit, and the next round picks a new goal through the usual path where the stopwatch already starts when the target turns red. That makes the extra stopwatch restart in `Start` redundant, so it goes. I still need to check that `SetColor` copes with a `randomGoal` that was never assigned, in case a round ends before any goal is picked. Clearing `keyStroke` belongs with the Triangle press, before `Restart`.

For turning, `AddForce` multiplies by `Time.deltaTime` but `AddTorque` does not. Scaling the torque the same way keeps the two consistent. The restart test should type a wrong code plus an extra stroke, end the round, press Triangle, and assert nothing is lit. The drive test should pin `velocity.x / moveForce` to `angularVelocity.y / rotateForce` within 6 digits.